When the device comment dialog works with global device comments and has more than one element, it reorders them by the local comment folder's tree view order. Elements missing from that order are dropped. Global comments should keep the project order, so none are lost or reordered.

Right now, whenever ElementList holds more than one element, the code builds GlobalDevCommentArray by walking GetProjectSortArray() and follows the local comment folder's tree view order. Any element whose ID is absent from that order is skipped. That ordering is meant for local device comments. But the branch checks only the element count and ignores Kind, so global device comments go through the same tree-order filter and can lose entries. The fix is to require TreeItemKind.LocalDeviceComment == Kind alongside the count check. Global elements then always fall through to the project order as is. I'd rather narrow the condition than add a separate global path, because the existing fallback already does what global needs.

The comment should also say that the tree-order rule applies only to local elements. A test should cover three cases. First, a global kind with several elements, including ones absent from the local folder order, should keep every element in project order. Second, a local kind with several elements should still follow tree order and drop absent IDs. Third, the single-element case should stay unchanged.